When the player clicks a hotspot, an item, a scene exit or bare ground, nothing shows what the click meant. The three feedback hooks in the cursor class are empty. A click should briefly pop the matching action icon at the click point and then vanish on its own, so players can see what their click did.

Today PopAtCursor, BurstAtCursor and PuffAtCursor are empty stubs. The click paths already call them, so they only need bodies. Each one should spawn a short-lived icon popup. PopAtCursor uses worldPosition and BurstAtCursor uses uiPosition, which matches the world-versus-UI split the callers already make. For the icon name I mirror what the cursor shows. While CursorAction is "Hug" the icon is "Hug". Otherwise it is the clickable's CursorHoverAnimation. If the clickable is null or Disabled it falls back to CursorHovers.Cross. I put that choice in one helper so the two click paths can't drift apart. PuffAtCursor has no clickable, so it chooses "Exit" when worldHover is set and "Cross" on bare ground.

The popup itself I load from a prefab path and drive through ActionIconPopup.Create. Self-destruction and animation probably belong there, but I should check that before relying on it. The test should click the potty in the first room and check the spawned popup's AnimationController plays "Hand". It should then run the host 1.5 seconds and assert the popup is gone.